The attachment-processing routine in the messaging helper keeps a counter called `attachCnt1MissDataArray`. The name is cryptic and makes the debug log output hard to relate to the code. Rename the counter so it clearly reflects what it tracks: attachments that are missing data and not added to the EML. Behaviour must not change.

The method declares three counters together: `attachCnt1MissDataArray`, `inlineAttachmentCount` and `attachCnt`. The first is incremented inside the branch that handles attachments that could not be added normally. At the end it is logged in the "Attachment in Eml NOT added" debug line, next to the added count and the inline image count. The "1" and "Array" in its name are unclear and say nothing about what is counted. Anyone reading the log has to trace the code to learn that this figure means attachments skipped for missing data. Renaming it to `attachCntMissingData` keeps the `attachCnt` prefix that its sibling `attachCnt` uses and states the meaning directly.

This is a purely local rename. The variable is declared, incremented and logged in this one method, so only those three uses need updating. The initial value, the increment point and the log message text all stay the same. There is no behavioural edge case. A test would only need to confirm that the logged not-added count matches the number of attachments that take that branch, exactly as before.